The private helper that refreshes the current parameters is named like a getter. It returns nothing and only fills in state for the selected group, so the name misleads readers. It should be named for what it actually does, with no change in behaviour.

`GetCurrentParams` is a void method, and `ChangeCurrentGroup` calls it right after setting `_currentGroup`. It branches on `ParameterSource` (with a `WellKnownParameterSource.Sequence` case) to load the parameters for the chosen group into component state. A "Get" prefix suggests a value comes back. That makes the call site in `ChangeCurrentGroup` read as if the result were being thrown away. `LoadCurrentParams` describes the side effect better.

I could leave the name alone and add a comment, or make the method return the parameters, but the second option would mean reworking how state is assigned. A rename is the smallest fix that makes the intent clear. I need to update the definition and the call in `ChangeCurrentGroup`, then search the component and its markup for any other callers. A missed reference would show up as a compile error. Since the method's body stays as it is, there is no new behaviour to test. The existing group-switching behaviour should still hold.